The map unit click handler no longer builds against the updated shared APIs. SelectSystem.Select no longer takes an onSure callback, and UIMapUnitInfoData.DataSource has renamed its Expd/World values. Moving units should still open their info panel only after selection is confirmed.

Right now, clicking a moving unit calls SelectSystem.Select with the unit's ID, true, and moveComp.Destination, and passes OnSureSelect as an onSure argument. The comment above that call says the info panel opens only once the selection is confirmed through OnSureSelect. The selection API is being reworked, and the callback parameter is now a selectEvent that takes an argument. OnSureSelect takes none, so I wrap it in a lambda that ignores the argument. I am not changing OnSureSelect's signature, because its body does not need whatever the event carries. I still need to check that selectEvent fires under the same confirm condition that onSure did. If it fires earlier, the panel would open before the selection is confirmed.

The panel's data source also changes. The enum values are now ExpdUnit and MapUnit. The SceneMode.Expd check stays exactly as it is; only the names of the values change. Other files are moving to other reworked APIs at the same time. A test should check that the expedition scene picks ExpdUnit, any other scene picks MapUnit, and a moving unit's panel opens only after selection is confirmed.